Bulk inserting items through InsertList currently skips the validation rules that single Insert enforces, so a list containing an item with a blank name can be written to the database. The bulk path should reject such lists with the same validation error, before anything is saved.

Right now InsertList in the EF base model just calls AddRange on the set and then SaveChanges. Single Insert runs ValidateInsert, probably before it touches the context, and existing tests already assert a ValidationException with a rule message for a bad Name, PIN or Multiplier. The bulk path never calls that hook, so broken items reach the database or fail later with a less clear error. The simplest fix is to run ValidateInsert over every entity before AddRange, so that no entity is added and nothing is saved if any one fails. I prefer that to validating inside a loop of single Inserts, which would lose the single SaveChanges call, and to validating after AddRange, which would leave the context partly dirty.

The test builds a list with a valid item first and an item whose name is only whitespace second. It asserts that InsertList throws a ValidationException with the message "Value is required". The valid item comes first to show the whole list is checked. The test name says the exception comes before the database is touched, but the assertion only covers the exception and its message.